The car-selection screen still raises its events through an older set of notification IDs, while the main-menu UI and the upgrade dialog are moving to one shared set. With two vocabularies, the screen and the mediators that listen for it can drift apart. The clearest case: buying a car that should unlock an achievement never shows the achievement popup, because the mediator does not subscribe to that event. The screen should speak the same notification names as the rest of the UI so that back, play, close, shop, free, hand hints and purchase errors all reach their handlers.

Right now SelectCarDlg sends every event through the `Napoleon` constants: `HIDE_ALL_UI` on Escape or Menu, `UNAVALIABLE`, `NOTENOUGHGOLD` and `NOTENOUGHSTUFF` for failed purchases, `ADD_ACHIEVEMENT` with indices 11 to 13, `PLAY`, `CLOSE`, `FREE`, and the hand-hint and shop events. Other UI pieces such as UIMediator and UpgradeCarDlg use a separate `Consts` class for the same ideas, for example `N_NOT_ENOUGH_GOLD` against `NOTENOUGHGOLD`. Two vocabularies means every sender and receiver pair has to be checked by hand, and one pair is already broken.

That broken pair is the achievement popup. SelectCarMediator has a `case` for `ADD_ACHIEVEMENT` in its switch, but its interest list registers `UNLOCKED` and not `ADD_ACHIEVEMENT`. The comment in the code admits this. So when a purchase lands on `Global.ACHIEVEMENT_NUM[11]`, `[12]` or `[13]`, the dialog sends the notification and the mediator never receives it. I don't want to fix only that one entry. I'd rather move this dialog, its mediator and the rest of the UI onto one shared notification class, with names that say what happens: `SHOW_NOT_ENOUGH_GOLD`, `NEED_MORE_ENGINE_OR_WHEEL`, `NEED_UNLOCK_PREV`, `SHOW_ACHIEVEMENT_POPUP`, `LOAD_GAME`, `SHOW_MAIN`, `SHOW_FREE` and `BACK_COMMAND`. The mediator's list and switch then use the same identifiers the dialog sends, so a mismatch shows up as an obvious name difference and not as a silent missing subscription.

Keeping `Napoleon` and adding aliases would leave two names for each event, which is the situation I'm trying to end. A mapping layer between the two sets would hide the mismatch instead of removing it. Renaming in place across senders and listeners is more churn, but the result is a single source of truth.

There are a few edge cases. `SHOW_MAIN` now replaces `CLOSE`, and UIMediator also listens to `SHOW_MAIN` to show the main menu. The select-car mediator handles it by removing itself and loading "Main", so I need to check whether both mediators can be registered at the same moment. If they can, one notification would trigger both reactions. Escape now sends `BACK_COMMAND`, which UIMediator also subscribes to, so the same question applies there. In the `Hide` path, `SHOW_MAIN` should still go out only when the upgrade panel is not active; when it is active, the panel should close and nothing else should happen. The constants are `int`s used in `switch` cases, so every value in the shared class must be unique and compile-time constant. A duplicate would either fail to compile or send events to the wrong handler.

Beyond this file, SelectCarMediator's interest list and switch need the same renames, including swapping `SHOW_HAND_NOANIM` for `SHOW_HAND_GLOBAL_POS`. UIMediator and UpgradeCarDlg move from `Consts` to the shared names, along with the first-run guide flags they read from LocalDB. Anything else that sends `PLAY`, `CLOSE` or `FREE`, or listens for `HIDE_ALL_UI`, still needs to be found and updated. If `Napoleon` stays around, a stale reference would keep compiling and quietly stop working.

A test should check these behaviours. Buying a car whose index matches `Global.ACHIEVEMENT_NUM[11]`, `[12]` or `[13]`, with that achievement not yet reached, shows the achievement popup with the right index. A locked previous car shows the unlock-previous text. Too little gold shows the gold dialog, and too few engine or wheel parts shows the parts text. PlayBtn loads "Game", and closing with the upgrade panel hidden loads "Main". Escape reaches the back handler. The test should also assert that the mediator's interest list contains every notification ID the dialog can send.